When the "pending" filter is switched on in the demat, destat and remat request listings, some requests that are still pending do not appear. This happens when a request's quantity, accepted quantity or rejected quantity is blank in the database. Those records should be treated as having zero in the blank fields so that every request with an outstanding balance is listed.

When vPendingAmtCreteria is set, the query builder adds a filter of the form requested quantity minus (accepted plus rejected) > 0. It does this in three places: tblphysicaltodemat (NDEMATREQQTY, ndematacceptedqty, ndematrejectedqty), tblphysicaltodestatdet and tblremat (nquantity, Ndematacceptedqty, Ndematrejectedqty). In SQL, adding or subtracting a NULL gives NULL, and NULL > 0 is not true. So a row where nothing has been accepted or rejected yet, with those columns left NULL, drops out of the result. That is exactly the row that is most clearly pending.

I wrap each operand in nvl(col,0) and put the whole difference in parentheses before comparing it with 0. The syntax stays Oracle-style to match the rest of the query. I treat a NULL requested quantity as zero too, so such a row still fails the filter. That seems right, because there is nothing to be pending. I could have backfilled the columns or added defaults in the schema, but that reaches beyond this listing code and would not cover rows written by other paths. A test should check three cases for each of the three options. A row with NULL accepted and rejected and a positive requested quantity appears. A fully processed row stays hidden. A row with NULL requested quantity is excluded.